The run and stop paths of the main form still use bare integers for step and pre-run mode checks. They call StepEnabled(1), SetStepEnabled(2, …) and test PreRunMode == 0. Other parts of the form already use names for steps, resolutions and tasks, so these spots stand out. A reader cannot tell which step 1 or 2 is, or what pre-run mode 0 means, without looking up the definitions. These checks should read as their meaning (the reference image step, the tools setting step, the no-pre-run mode), and what the code does at run time should not change.

When a run starts, and in the similar path a little further down, the code disables steps 1 and 2 in stepsPanel1 if they are enabled. When the run finishes, it re-enables the toolbars, clears RUNNING on the film strip and turns them back on. After the turn-on, jobs with a locator get LocatorBoxEnabled set to false. Inside the image-saving branch, run images are saved only when _curInspection.PreRunMode equals 0 and ImageSavingMode.IntResult equals 1. All of these use literal numbers whose meaning lives somewhere else.

The project already has names for these values. The ApplicationStep enum has ToolsSetting, which the live-image path uses for step 2 when it calls ChangeStep. It also has InspectionSetting, used for case 3 in the sync switch, and ReferenceImage for step 1. Inspection exposes a PRERUN_MODE enum with NOPRERUN. I cast them to int at each call site because StepEnabled, SetStepEnabled and PreRunMode take integers. I could change those signatures to take the enum types, but that would touch the step panel control and the Inspection class, which is a bigger change than this cleanup needs. I'll match what the rest of the form does instead.

The main edge case is getting the mapping exactly right. Step 1 has to be ReferenceImage and step 2 has to be ToolsSetting. NOPRERUN has to have the value 0. If any of these is off, the run silently leaves the wrong step enabled or saves images in the wrong mode. I'll check the enum definitions before relying on them. The run-start block and the second disabling block have the same pair of checks, so both get the same treatment, and the finish path gets the mirror-image enable. I'll leave ImageSavingMode.IntResult == 1 as it is, since I don't know of a named constant for it. The locator logic also stays as it is.

Other files are getting the same treatment alongside this one. They name resolution literals, the -1 task sentinel and task box indexes. One of those files uses Inspection.Resolutions.MODE_0 where others use RESOLUTION.FULL for resolution 0. That inconsistency is probably worth a look, but it isn't this file's concern.

Since behaviour must not change, a test should pin down the cast values of ApplicationStep.ReferenceImage, ApplicationStep.ToolsSetting and PRERUN_MODE.NOPRERUN as 1, 2 and 0. A UI-level check would also help. It should confirm that steps 1 and 2 are disabled while a run is active and enabled again after it finishes. It should also confirm that image saving still happens only when there is no pre-run and saving is on.